This coordinate-systems screen refers to enum members that don't match what the shared types use elsewhere. It uses `SeparatorOriantation.Horizontal` for the menu separator, and lowercase `CloudServerType` members (`none`, `google`, `dropbox`, `oneDrive`) when sharing parameters to the cloud. Sibling screens are being aligned to the same naming, so this file should be too. The project needs to build again, with the menu separator still drawn horizontally. Sharing should still skip when no cloud server is configured, and otherwise initialise the right Google Drive, Dropbox or OneDrive service.

Today this screen adds a horizontal `Separator` to `LayoutMenu` when `bHasSelector` is set, using `SeparatorOriantation.Horizontal`. The share path reads the configured server with `CloudService.GetCloudServerType` and compares it against `CloudServerType.none`. If it isn't logged in, or the server differs, it calls `InitCloudService` for `google`, `dropbox` or `oneDrive`. The logic is fine. The member names are the problem: they don't line up with the spellings the other import/export and CAD screens are moving to, so I expect this file to stop compiling against the current types.

I'm not redefining the enums or adding aliases. I'm pointing every reference at the names the rest of the codebase now uses. The separator orientation becomes `orizontal`. It is unclear why that spelling was chosen, but the related screens use it too. The cloud members become `None`, `GDrive`, `DropBox` and `SkyDrive`, matching what the other screens pass to `InitCloudService`. I'll still confirm against the enum declarations that `SkyDrive` is the OneDrive entry and that `None` is the "not configured" value this guard relied on. An alias would leave two spellings around and hide future drift. Renaming call sites keeps one vocabulary across the codebase.

Nothing in the control flow changes. The same condition skips sharing when the server is `None`, and the same three branches initialise a service. Any other file still using the old spellings will also need updating, and a full build will show them. To test, I'd check that the build succeeds and that the separator still renders horizontally. I'd also check that with no server configured the share step is skipped, and that each configured server initialises its matching cloud service.